Several UI screens open, close, hide or show other modules' UIs by bare numeric module IDs such as 24. Nothing in the code says which module 24 is, and a renumbering would silently break these calls. The goal is to refer to modules by readable names, so the intent is clear and the IDs stay consistent everywhere, while behaviour stays the same.

In YaoXian2UI, OnStart hides UI 0 of module 24, and OnStop shows it again with HideOrShowUI(24, 0, true). The NPC navigation path closes this screen and then calls CloseUI(24, 0). Nothing says that 24 is the activity module. The same literal appears in YaoXianUI, MapMonsterUI, BossDpsMainUI and SquareDanceUI. Other IDs such as 7, 21, 27, 49 and 59 are scattered the same way, so the fix has to cover the whole project and not only this class.

The project already has XBModuleDefine with nested per-module entries. I will use XBModuleDefine.DefineActivity.MODULE_ID, so module numbers are defined in one place and not in local constants per file. I still need to check that DefineActivity.MODULE_ID really equals 24, because a wrong mapping would hide or close the wrong panel. The value of 24 is probably what the code relies on. The UI index 0 and the true/false arguments stay as they are. The hide in OnStart and the show in OnStop must remain paired. A test should confirm that opening and closing this panel still hides and restores the activity UI, and that the navigation path still closes it.